The WallDesign project no longer builds against the shared Revit helpers. Looking up a family type by name, and loading it from the common family folder when the document lacks it, must compile again. References to CurveUtils must resolve to the CommonMethod one without ambiguity.

The family lookup here calls WelviVio.Revit.HYRevitTools.GetFamilySymbolByName and passes the message argument with `out err`. The helper declares that parameter as `ref string message`, so the call does not compile. I'll pass `ref err` at the call site instead of adding an out overload to the helper. BarManagerBase and the HongYe.Revit wrapper already use the ref form, and a second signature would only duplicate it. `err` is initialised to string.Empty before the call, so passing it by ref is valid. Unless the document already holds the type, the helper overwrites it with the loaded file path or the reason nothing was found. This caller still ignores the message and only returns the symbol or null.

CurveUtils now exists as a namespace under CommonMethod. With several usings in this file, the bare name could probably resolve ambiguously, and which other name collides still needs a look. An alias to CommonMethod.CurveUtils pins it.

A test should check three cases:
- a type already in the document is returned;
- a missing type is loaded from the Common install path;
- an absent file yields null.